The graves test checks each grave tile's boss name and pain order but never checks what happens when the player tries to lower the first grave's difficulty while it is already at its easiest. That refusal message (MsgConfig 214) can regress unseen, so the test should cover it.

The graves test walks each tile under SocFB/Graves and checks mRoleNameLabel and mPainOrderLabel. After that it goes straight to mFightBtn on grave 1. The reduce button on a grave already at its lowest difficulty is never pressed. Its notice text comes from MsgConfig 214, so it could come out blank, as a raw id, or not at all, and no test would catch it.

Just before the fight I plan to click SocFB/Graves/1/mReduceBtn. The notice is shown asynchronously, so I poll with MainCity.Run, up to 100, until the notification displayer's text at UI_Root/WinRoot/CT2/MsgDisplay/m_NtfDisplayer/m_Text contains "This grave cannot be made any easier". The quotes are part of the expected string so the match is against the whole shown text, not a fragment. This is a passive notice and not a dialog, so nothing has to be dismissed. The fight step that follows should still work, but I need to check that the leftover notice does not get in the way of clicking mFightBtn.